Unlocking a locked workspace with its PIN should put the user back on the folder they were viewing, and the workspace should also lock by itself once the auto-lock timeout passes. Today the workspace lock test only checks that some folders come back after unlocking. Neither behaviour is covered, so a regression in either could ship unnoticed. The end-to-end test should prove both.

The workspace lock test sets a PIN, locks, unlocks with the PIN, and then only waits for any non-busy FolderViewModel with items. It never checks that this is the folder the user left, which is the "Servers" root. It also never exercises the idle path. I will tighten the first wait to require RootName "Servers". Then I will set settings.AutoLockTimeout to 1, wait for a new unlock dialog other than the one just answered, enter the PIN, and require "Servers" again. The auto-lock goes through a timer, so I give DialogAsync a longer allowance of 90 seconds instead of the default 20. After an auto-lock the folder may still be loading, so that last wait asks only that it is "Servers" and not busy. It does not require items. The finally block must restore AutoLockTimeout to 15 alongside NoLock, so later tests don't get locked mid-run.

This only works end to end with the other fixes. The timer's Elapsed handler runs on a timer thread, so the lock has to be posted to the UI thread. Stopping must dispose the timer so it can't lock after logout. The unlock view model lives for the app, so its PropertyChanged handler must be unsubscribed before reloading fields. The session helpers need the seconds parameters on WaitFor and DialogAsync. The test should pin down the returned root and that a second, unprompted dialog appears.